When an étagère is added through the add-element form, the check for a duplicate code is written separately from the check used when étagère codes are renamed. The depot-wide uniqueness rule should be stated once and shared by both paths, so they cannot drift apart.

In FrmAddElement, the Etagere case builds codeEtag from the allée code, the rangée code and the entered code. It then queries dc.EtagereEntrepots directly to see whether that code already exists in the current depot, filtering on Syvoza.slCommun.defs.gIdDepot. ChangeCodesEtageres in cEntrepotTools makes the same kind of test against gIdDepot, but for a list of codes, and it excludes the étagères being renamed. Two copies of one rule mean that a change to the scope (for example, how the depot is reached) has to be made twice.

I am pulling the rename check out into a Friend Shared CodesEtageresExistent(dc, codes, ids) and calling it from both places. The form passes a one-item list holding codeEtag. It passes an empty ids list, because a new étagère has no Id yet and nothing should be excluded. That gives the same result as the old Any query. A test should check that a code already used in the same depot is rejected, and that the same code in another depot is accepted.